Undo with Ctrl+Z in the product group (GroohKala) picker does not reliably go back through earlier selections. After picking several groups, pressing Ctrl+Z should step back one previous group per press, and pressing it again should keep going further back. Also, the search dialog opened from the picker should be released after use, not left open in memory.

The setter of MyGroohKala appends the ID to _PreviousSelectedGroohKala when it differs from the current group, but it never moves _CurrentIndexGroohKala. So the index does not follow the history. In the Ctrl+Z handler, if the index is still 0 the handler returns and nothing is undone. I'll set the index to the last history entry inside the setter, just after the block that appends. That breaks a second press, though. The undo handler assigns MyGroohKala, which runs the setter again and may move the index back to the end of the list. So in the handler I'll save the decremented index in a local, load the group with that index, and put the index back after the assignment. Then the next press goes one step further back and does not get stuck near the end. The guard that returns at index 0 stays as it is.

The search handler creates frmGroohKala, which is probably shown as a dialog, and never disposes it. I'll add a null-conditional Dispose at the end of the handler. A test should select three different groups, press Ctrl+Z twice, and check that the first group is shown. It should also check that one more press at index 0 changes nothing.